The alert window that pops up when drives run low on space has no test. Add coverage showing that it lists one row per detected drive (computer, drive letter, free space), appears fully opaque with its auto-hide timer running, and closes with its button.

CheckTests exercises the detection logic and confirms that arlDetectedDrives stays empty when no drive is low. Nothing covers what the user actually sees. I want a test that puts two entries into arlDetectedDrives, a local C drive and a D drive on "server", and opens frmAlertWindow. The form probably adds its own labels and header text, so I take only the last six labels and expect computer, drive and free space for each drive in order. The threshold field, 512, should not appear. The test should also pin down Opacity of 1.0, tmrAlertWindow enabled with an interval of 6500, and a disposed form after cmdClose is clicked.

Because this fills the shared arlDetectedDrives, the base ProgramTest teardown has to clear it next to arlComputers. Otherwise these entries would leak into CheckTests' assertion that the list stays empty.